When I open Relokacja from the chart toolbar, the town box comes up empty or still shows whatever was left there last time. The town list only appears once I drop the box down. Every time the dialog opens, it should already hold the Polish towns and start from the chart's own place, so relocating begins from where the chart is.

Right now cboMiasta is filled only in cboMiasta_DropDown, through frmMiasta.wczytajSpis with "relokacja". Until the user opens the list, the box has no items. Its text is whatever the previous session left. mnuRelokacja keeps the chart's place in mer, but the dialog never reads it. A Load handler is not enough: OK and Wyjście only hide the form, so Load runs once and every later opening would show stale text. So I will handle VisibleChanged. When Visible turns true, I fill the list and set cboMiasta.Text to mer. The same event fires on hide, so the Visible check keeps that from reloading anything.

The DropDown handler can stay. Loading the list again when it drops down is harmless. A test should open the dialog through mnuRelokacja on a radix chart whose place is Wrocław. It should check that the form is visible, that cboMiasta holds LastMiasta items, and that its text is "Wrocław". Then it closes with cmdExit.